When a validating numeric text box raises TextChanged, handlers that read TextBoxState or NumericValue get the result for the previous text, not the text just entered. Handlers need to see the validation state of the new text so they can react correctly, for example to a value above Maximum.

Today OnTextChanged in ValidatingNumericTextBox calls base.OnTextChanged first and CheckValue afterwards. The base call is what raises TextChanged, so every subscriber runs before TextBoxState and NumericValue are recomputed and sees stale values. The doc comment even records this as the behaviour. The fix is to swap the order so CheckValue runs first, then base.OnTextChanged raises the event. The comment also has to change to say handlers now read the new text. I could instead raise some separate "validated" event after checking, but that would leave TextChanged subscribers reading stale state, and reordering is the smaller change.

The test should pin the order directly. It sets DigitsAllowed and Maximum to 10, captures TextBoxState from inside a TextChanged handler, sets Text to "42", and expects TooLarge. With the current order the captured value would probably still be the earlier state.